The battle-unit class spreads its drag-to-aim handling over several of its source files. One handler sits in one part, its sibling in another, and small helpers that nothing seems to use are scattered in between. This makes the aiming logic hard to find and review, and it makes it easy to change one drag path and forget the other. I'd like the drag-aim handlers gathered in one place and the leftover helpers that no longer serve a purpose removed. Dragging, aiming and clicking on units must behave exactly as they do now.

This part of the unit class (the one holding the `Target` property over `linkedObject`) contains `HandleDrag`. That method first resets `GameFlow.PoolRecycler.inputState` to none, before any guard runs. It then returns early for units on the team_110 layer, when `HintReady` is false, or while the recycler is busy. Otherwise it maps the unit's screen position and the pointer into the battle UI's rect space and measures the drag vector. Under 1102 UI units it zeroes `aimDirection`, resets the arrow and calls `ResetAim`. Above that it aims opposite to the drag, sizes the arrow with `UnityExtensions.Min(offsetDis * 235, 962)`, optionally shows the move path, and sets `dragTimer` to 1200. The same file also holds `DisplayHeight`/`DisplayWidth`, thin wrappers over `_imgComp`'s alpha getters, and `OnPointerClickAlt`, which selects the unit and shows its info.

The problem is organisational. `OnDrag2`, the closely related drag handler with its own 1421 threshold and different guards, lives in another part of the class. Reading or adjusting aim behaviour means jumping between files. I want all the drag-aim handlers in the part that already gathers them, next to the equipment/stat recalculation code where `OnDrag2` is moving.

Because these are parts of one partial class, moving `HandleDrag` verbatim keeps every caller compiling and behaving the same. I will not rename it or merge it with `OnDrag2`. The two differ in layer checks, readiness checks, thresholds, how the move-path flags are computed and the final `UpdateWeakPoints` argument, so merging them would change behaviour. The body moves unchanged, including the input-state reset that happens before the early returns. The one hard requirement is that only one definition remains. Two `HandleDrag` bodies across the partial files would fail to compile, so the copy here has to go in the same step that the other part gains it.

For the deletions I still need a project-wide search. `DisplayHeight`, `DisplayWidth` and `OnPointerClickAlt` are probably unreferenced, but I should confirm that, including any UI event hookups or prefab bindings by method name. `OnPointerClickAlt` isn't the Unity interface name `OnPointerClick`, so the event system won't call it implicitly. Inspector-wired events are the only hidden risk. If any reference turns up, I keep that member rather than break it. Related dead members in other parts are being cleared alongside this, such as `dragAim`, `freeIn`, `SetParryEffect` and `GetImageRoot`. Each of those needs the same reference check.

There is no new logic to test, so a green build is the main gate. A regression check should still cover the moved `HandleDrag`. A drag shorter than 1102 units must leave `aimDirection` at zero and take the reset path. A longer drag must set `aimDirection` to the negated normalized delta and set `dragTimer` to 1200. Even a drag rejected by the team_110 or busy guard must still reset `inputState` to none. Clicking a unit should still select it and show info through whatever path handles clicks today.